The Resources service has no image list for the icons of source-model elements. Code that shows elements (trees, menus, lists) and looks up an icon by an element's ImageIndex has nothing to read from, so it fails or cannot draw at all. A shared, cached image list is needed that has an entry for every ImageIndex the source model's elements give. Each entry should be a transparent 16×16 image, since the real icon artwork is not part of the sources.

Today Resources offers only a lazily created blank 16×16 VisualStudioIcon bitmap. Nothing serves element icons, yet elements carry an ImageIndex that callers will use to index into an ImageList. Without a list, or with a list that is too short, an index lookup throws or shows nothing. I'll add a SourceModelImages property built on the first call and then cached, like the VisualStudioIcon getter. It fills a 32-bit ImageList with blank 16×16 bitmaps. Because the artwork isn't available, blank transparent bitmaps keep every index valid and every layout the right size without inventing images.

The count matters most. It has to be one more than the highest ImageIndex any element returns, which I take to be 106 entries. I'll keep it in a named constant with a comment so it can be raised if new element kinds appear. A test should check that the list has exactly that many images, each 16×16, and that repeated gets return the same instance. This file also needs the System.Drawing and System.Windows.Forms usings.